When packaging relations are pushed to the anti-counterfeiting platform and more than one package goes out in the same upload, the package data sent does not keep each package's contents separate: a package can end up listed with barcodes that belong to a different package. Each package should carry only its own barcodes, so the platform records the correct parent-child relationships, including nested packages.

The existing test sets up two packages, SB001 and SC001, where SC001 contains SB001 and SB002 and SB001 holds SA001 and SA002. It then checks the per-type counts in T_UN_SYNCUNINTRECORD, the record for FDETAILSID 16083, and the "to" customer of the fourth request the fake platform receives. Nothing checks what the packaging upload, the third received request, actually contains. The cause is probably that the code assembling the upload's "data" array builds the barcode list once per batch, or reuses a collection across packages without resetting it, so each package picks up entries from the others.

The fix belongs in the upload builder: the barcode list should be built for each package from that package's own entries. The test pins the exact result. Received[2]'s "data" should hold, for each package, one row with an empty barcode for the package itself and one row for each of its direct children. That is "SB001:,SB001:SA001,SB001:SA002,SC001:,SC001:SB001,SC001:SB002" after joining packcode and barcode and sorting. Sorting keeps the check independent of send order. The nesting case matters: SB001 appears as a child under SC001 but its own SA codes must not spill into SC001.